The sensor hub API address is hard-coded into each request, both in the sensor call and in the user-details lookup. That makes it impossible to point the client at another environment, such as a staging or local hub, without rebuilding. The base address should come from application configuration, and the current production address should remain the default.

Right now the two request builders each hard-code the full URL. The first posts to the "sensor/acc" path via WebRequest.Create, with an x-api-key header. The second calls HttpWebRequest.Create for "env/acc/user/details?un=" plus the username, with an Authorization token. Both repeat the same base address, so switching hosts means editing string literals in several places. The settings class already holds values like awsSecretKeyDev, so an application-scoped SensorHubHost setting fits the existing pattern. Its default will be the current base address with a trailing slash. Each call then concatenates My.Settings.Default.SensorHubHost with its relative path, and the paths themselves stay unchanged.

The trailing slash is the edge case. Plain concatenation means a configured value without the slash would produce a broken URL. I'm keeping simple concatenation to match the existing style, and that convention should be noted for whoever sets the value. Other call sites elsewhere probably still hard-code the host and need checking, and the app.config settings section needs the new entry too. A test should pin down that, with default settings, both requests target exactly the same URLs as before.